The render-to-texture code in ThreeDee.Nodes saves and restores the graphics device's depth-stencil state in a local variable whose name is misspelled ("origianl"). Please correct the spelling so it matches the other saved-state locals, making the code easier to read and search.

Before rendering into RenderTarget, the method saves the device's blend, rasterizer, sampler and depth-stencil states in locals, plus the viewport. It then sets a viewport sized to the render target, and afterwards restores every state. The depth-stencil local is spelled origianlDepthStencil, while its neighbours use "original" (originalBlend, originalRasterizer, originalSampler, originalViewport). Behaviour is correct, since the same misspelled name is used both when saving and when restoring. The only problem is that the name stands out and breaks searches for "original".

The fix is a plain rename to originalDepthStencil in both places: the declaration and the restore assignment. It is a method-local variable, so nothing outside the method can refer to it. No other files are being changed, so I need not check whether they contain the same misspelling. No test is needed beyond a build, because the saved and restored depth-stencil state does not change.